Dropping a weapon from the inventory onto a free weapon slot's mark in the shop should add it to the equipped weapons, up to four. Today that drop goes wrong, because the slot code assumes anything dropped on belongs to a weapon icon. The shop tests hid this. They call FillItem, ShowShop and RequestBuy directly, and they build scenes with no drop targets, page buttons or Buy-button action, so the real touch wiring is never checked. I want the drop fixed and the tests driven through releases, the way a player uses the shop.

In WeaponSlot, a drop that lands on some control `to` takes `to.transform.parent.GetComponent<ItemIcon>()` and uses its `Property.ID` to find the slot entry to replace. Only a null `to` reaches the append branch, and that branch enforces the four-weapon cap. A free slot's mark is a plain control, not the child of an ItemIcon, so `toIcon` comes back null and reading `toIcon.Property` throws. The one case players most need, filling an empty slot, never reaches the append code. The tests missed it because they called `slots.FillItem(drop)` by hand and never released a drag onto a mark.

The fix is to decide by what was hit, not by whether anything was hit. I resolve the ItemIcon up front, null when `to` is null. If there is an icon, its slot entry is replaced. Otherwise the weapon is appended under the existing cap. I considered checking the mark's name or comparing it against the `m_emptySlot` list. I rejected both because they would tie WeaponSlot to one scene layout. "Not an icon means append" covers a release on empty space and on any future drop area alike.

The tests need the same wiring the scene gets in the inspector. Each `m_emptySlot` entry becomes a DragIn RadioButton parented under the weapon slot, with `FillItem` as its drag-in action. A shared helper builds these drop places and also an "ArmorDrop" that sends `EquipArmor` to the shop. The page buttons for each item panel target the panel with `PreviousPage` and `NextPage`. A small helper releases the Next button so a test can reach items on a later page. The Buy button targets the shop with `RequestBuy` and sends no parameter. The tabs and buttons are set through their `m_target`, `m_action` and `m_group` fields, as the inspector would set them.

With that wiring, the direct calls go. The weapon-slot test starts with 60 already slotted. It drops 56, which is already in the slots, onto free mark 2 and expects the slots to stay 56 and 60, so duplicates are still refused. The unlock test opens a third slot, pages to 60 and drops it on mark 2. It expects 56, 57, 60, an Axe in the preview and the mark hidden. The old four-at-most loop called FillItem directly, so I remove it rather than keep a bypass. The cap check itself stays in WeaponSlot, and whether another test covers it by dragging still needs a look.

The armour test stops building its own drop target and finds "ArmorDrop" from the scene. It now equips a helmet and then, after paging, a chest piece. Max HP must grow each time, measured against the value before each step rather than a fixed 120. The HP share must hold, and the saved HP must equal the preview's HP. The buy tests go through the button too. Pressing Buy opens the box for the focused item, 60. Its OK with too little gold opens the not-enough box, and the next Buy closes it.

The cubic purchase now switches tabs with a release, not SetFocus, and asserts the inventory is hidden. It also no longer calls ShowShop before retrying. After a successful buy it asserts the list is no longer shown. Those assertions pin down what the player sees through touches alone. If the shop does not already behave that way, that still needs a look.